When a form holds a grid that the loaded grid add-on cannot take, opening the form fails. An example is an UltraGrid on a form while the ElTabelle add-on is in use, which only handles its own sheets. The form's texts and messages then never get applied. Such grids should be left alone, and the form should still localize normally.

Today the culture forms treat a grid control by reflecting on the add-on `_instance`. They call `GetMethod("Load")` or `GetMethod("Save")` by name only and invoke it with the control. If the add-on's Load takes a parameter of its own grid type, invoking it with an UltraGrid fails with an argument mismatch. It probably also fails with an ambiguous match if Load is overloaded. Either way the exception stops the loop that applies control texts and messages. The fix is to look the method up with the control's runtime type, `new[] { ctrl.GetType() }`, and call it through `?.Invoke` so a grid with no match is skipped. Looking the method up by the runtime type still goes by assignability: a subclass of the add-on's grid would still match, which is acceptable here. I could instead catch the exception, but skipping makes the intent clearer.

The same lookup appears in several form base classes, for both Load and Save, so each one needs the change. The test puts an UltraGrid on a `CultureForm` and shows the form. It should pin down that the form title and `Message(701)` still come out of culture.xml.